The diamond rewards on the main screen lose or misreport diamonds when they are combined in one session. The video reward overwrites diamonds earned earlier, for example from the daily bonus. A second online chest can show a stale or already-doubled amount. The countdown stays visible after the last online chest. A new day does not fully reset the online chest timer. Each reward should add to the diamonds actually saved, show its own correct amount, and leave the timer in a sensible state, so players get exactly what the screen tells them.

Several reward paths keep their own copy of the diamond total or the reward amount instead of working from saved state. The current tests miss this because each one exercises a single reward from a fresh start. WatchingAVideoAddsAHundredDiamonds closes the daily bonus without claiming it, so a starting balance of zero hides the problem. WatchForDiamonds adds _getDiamond to a _diamond field that was filled earlier. If the daily bonus pays out 100 first, the video callback still starts from the old value and writes 100 back. The fix there is to re-read "Diamond" from PlayerPrefs at the top of the callback, just before computing x and y. I will make the test claim day 1 first and then expect 200 both in PlayerPrefs and in the ZuanshiNum label after the animation.

For online rewards, OpenOnlineRewardsUI only starts the LoadOnlineRewards coroutine. It does not refresh _DiamondNum or its label from _diamondNum[_index], and it does not clear _isNoubleRewards. After a doubled claim, the next chest can carry the old text or the doubled state. The current test hides this by restarting the engine between chests. I will reset the amount, the label and the double flag each time the chest opens. Doing it there, and not after a claim, also covers a chest that is opened and then closed. The rewritten test doubles the first chest (x20 becomes x40, 40 diamonds), waits out 600 seconds in the same session, and checks that the second chest shows a fresh x30. That doubles to x60, for a total of 100. It then checks that the saved OnlineTime of 1200 shows as 19:59 after a restart.

GetRewards always reactivates OnlineTime. After the last chest, the countdown reappears until the next restart, and only startup hides it. I will make visibility depend on _index < 4, which I believe matches the restart path's idea of "all chests claimed". I should still confirm that against how _index advances and the length of _timeList. The test should assert that OnlineTime is hidden immediately after the final claim, not only after Engine.Restart.

The cross-day branch in startup resets _index to 0 and saves OnlineIndex, but it leaves OnlineTime as it was. A player who ends a day partway through, or at the final timer, starts the next day with a leftover countdown that does not match chest 0. I will also save _timeList[_index] as OnlineTime in that branch, so the loads below it see a consistent pair. The test's restart hook writes a mid-countdown OnlineTime of 1195 and yesterday's LastLogIn, then expects OnlineIndex 0 and a visible chest. StartOnANewDay alone would not prove the timer was reset.

The daily bonus test also needs to cover a second claim. It starts a new day before claiming day 1. Then, in the same session, it reopens DailyBonus, claims day 2 and checks the "钻石 x200" label and a saved total of 400. Any stale-total problem in the daily bonus path would surface here. If it does, the fix belongs in the daily bonus code, which I still need to check.

Alongside this, the game-over screen tests check that the Restart, Return, Garage and FreeCar buttons stay disabled while the box animation runs. The rank test checks that an unreachable rank server is logged as an error at boot. Those belong to the same batch, but they do not affect these main-screen tests.